When the panel is narrow enough that fewer columns fit than the controls need, the computed column count can be smaller than a single control's column span. ReAlignControlPos then throws. The column count should never drop below the widest child control's span, so layout stays usable at small widths.

The column calculation compares iGridColMax, the columns that fit the width, with iColMax, the columns the controls need. When iGridColMax is at least iColMax, that branch keeps its existing update. Otherwise column is set to iGridColMax. That number can be smaller than the _mColSpan of some control in _dicChildControlInfo. ReAlignControlPos then cannot place that control, and the existing comment says it throws.

The simplest fix is to clamp in the else branch. After setting column to iGridColMax, I walk _dicChildControlInfo.Values and raise column to any larger _mColSpan. Clamping here, instead of making ReAlignControlPos tolerate oversized controls, keeps the placement logic unchanged. The cost is that the grid may become wider than the visible width. That seems acceptable, since it beats an exception. I also update the comment to describe the new bound. A test should set a width that fits fewer columns than the widest control spans. It should check that column equals that span and that realignment no longer throws.